Each time ScriptExecuter.Execute runs a script against a device, it opens its own CLI interpreter session, separate from the ones InterpreterService caches, and never closes it. It stays open after a successful run and also when the device drops the connection mid-command and Execute throws. Repeated script runs therefore leave sessions open on devices. The session this method opens should be closed whenever the call finishes, whether it succeeds or fails.

Right now ScriptExecuter.Execute gets a fresh interpreter from m_interpreterFactory.Create, connects it with the device IP, the admin username from m_vendor.Devices and the admin password, then splits the script on CRLF or LF and runs every line as one GenericCommand. It returns a lazy Select that maps each result to a CommandOutput with the lines joined by CRLF. The interpreter is never disposed. Nothing else holds a reference to it, so its session stays open. That holds on the success path and also when Connect or Execute throws.

The fix is to wrap the interpreter in a using block so it is disposed on every exit path, including exceptions. A using block does this more plainly than a hand-written try/finally. Handing the interpreter to InterpreterService's cache is not an option, because this method is meant to stay separate from those sessions. I'll update the comment to say the method closes its own session. One point needs a look: the Select runs after disposal, when the caller enumerates. That is only fine if whatever interpreter.Execute returns is already materialised and doesn't need the live session. The projection itself touches only Command and Output.

The test should script a session that logs in and answers the command. It runs Execute and calls ToList to force enumeration. Afterwards it asserts that everything scripted was sent and that the session is no longer connected. It needs two cases: a normal prompt, where no exception is expected, and one where the device closes before its prompt, so Execute throws and the session must still end up disconnected.